The error-level member of the shared logging enum is now spelled `DebugLevel.ERROR`. This electronic library sections service still logs failures with the old `DebugLevel.Error` spelling, so it no longer lines up with the rest of the solution and probably will not build.

Every failure path should record its system-log entry at the error level under the current name. Nothing else should change: the subsystem, operation type, message, user name, and the rethrow of the original exception all stay as they are. The point is to keep error logging consistent and working across services.

Each public operation in this service wraps its work in a try/catch. In the catch, it awaits `_repositoryManager.SystemLogRepository.AddAsync`, passing these arguments:
- `SubSystemType.Designer`
- an `OperationType` of Read, Delete, Create or Update
- `DebugLevel.Error`
- a Russian message, sometimes with the section id
- the exception
- for the mutating calls, the `userName`

It then rethrows with `throw;`, so callers still receive the original exception with its stack. The affected operations are:
- getting the section tree and the public section tree
- getting a single section
- deleting, creating and updating a section
- getting the next section number
- exporting the sections directory
- the library structure report

The need comes from the logging enums being normalized across the solution. The error level is now `DebugLevel.ERROR`, and other services are moving their call sites to it in step. They are also folding ad hoc operation types into a smaller set:
- Unknown, Fail and Error become Other
- Edit becomes Update
- View, DataRead and SelectData become Read
- Add and Created become Create

In this file, the operation types are already Read, Delete, Create and Update, which are the names the other services converge on. So the only thing here that needs changing is the debug level argument, in each catch block.

I could leave the call sites alone by keeping an `Error` alias on the enum, pointing at the same value. That would keep two names for one level indefinitely, which is exactly the inconsistency the normalization is removing. Since the other services are being updated directly, I will update these call sites to `DebugLevel.ERROR` as well. I will not touch the messages, named arguments, the `section?.Id` interpolation in the update path, or the rethrow.

One edge case is how the level is persisted. If the log stores the enum as its integer value and `ERROR` keeps the value that `Error` had, existing log rows and any filters keep working. If it is stored or filtered by name, for example through a string conversion or a UI filter that matches "Error", older rows and those filters would diverge. That still needs a look in the enum definition and the log persistence mapping. I also want to check for any remaining references to `DebugLevel.Error` elsewhere, including switch statements, report queries and serialization. The build will catch missed references only if the old member is really gone.

A test for this service should make the underlying repository call throw for each operation. It should then assert that `AddAsync` is called once with:
- `SubSystemType.Designer`
- the expected operation type (Read for the tree, section, number, export and report reads; Delete, Create or Update for the mutations)
- `DebugLevel.ERROR`
- the user name where one is passed

It should also assert that the same exception instance propagates to the caller. For the update path, it is worth covering a null section, so the message formatting with `section?.Id` still logs instead of throwing a second time.